The B-spline surface and curve wrappers in the geometry layer can only be obtained by creating a new entity through Spawn. When a model is read, there is no way to wrap an existing IFC4 or IFC 4.3 rational B-spline surface, so read-back geometry cannot use the same API as written geometry. The rational surface branch also still uses an old IFC version name where the sibling wrappers now use Ifc4Add2Tc1, so the code is out of step with them. Existing schema entities from both versions should be wrappable, with unset attributes kept as null.

Right now RationalBSplineSurfaceWithKnots is only produced by Spawn. Spawn switches on db.Version. For Ifc2x3Tc1 it throws before anything is written. For the IFC4 case it writes an Ifc4.IfcRationalBSplineSurfaceWithKnots and returns a wrapper holding the caller's own arguments plus the new entity's id. The IFC 4.3 case does the same against db.Database4x3Add2. The only constructor I rely on takes the version, id and every attribute, and all wrappers come from that write path.

There are two problems. The IFC4 case label and the version passed into the returned wrapper both use Obtevia.MicroIfc.IfcVersion.Ifc4. The sibling wrappers, the plain B-spline surface and curve and the rational curve, are moving to the names Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. The 2x3 and 4.3 cases in this file already use the new names, so probably only the IFC4 spelling is left to fix. Unless I change it, this file will not match the enum the others use. The second problem is that nothing lets a caller take an entity already in a model, for example one found while reading a file, and get the geometry wrapper for it.

For the wrapping, I am adding one public constructor per schema type: one for Ifc4.IfcRationalBSplineSurfaceWithKnots tagged Ifc4Add2Tc1, and one for Ifc4x3Add2.IfcRationalBSplineSurfaceWithKnots tagged Ifc4x3Add2. Each chains into the existing full constructor, which keeps all the field setup in one place. I considered routing through Spawn instead and rejected it, because Spawn writes a new entity and would duplicate geometry that already exists. Taking the item's IfcId directly keeps the guarantee that the id points at a real entity. I am using the same pattern in the other three B-spline wrappers so the family stays consistent.

The attribute mapping needs care. Each Entry-typed attribute is checked with HasValue. Missing collections and degrees become null, and missing logicals such as UClosed, VClosed and SelfIntersect become LOGICAL.NULL. This is the inverse of what Spawn does, so a value that is null on write comes back null on read. The base type declares the degrees as nullable, which is what lets a read entity with no degree be represented at all. Spawn always supplies both degrees. SurfaceForm and KnotSpec go through Convert(), and I assume each schema's enum has a suitable overload that still needs a look. The weights and other nested collections are passed through as the entity returns them and are not copied.

The argument order matters a great deal. Each u and v pair of degree, closed flag, multiplicities and knots must stay in the same slots the constructor expects. Swapping a pair would compile and silently transpose the surface. WeightsData goes last, after KnotSpec. Beyond this file, every other switch on IfcVersion across the project probably needs the same renaming. Callers that build wrappers while reading models can then use the new constructors.

A test should spawn a surface in each of the IFC4 and IFC 4.3 databases, then wrap the stored entity using the new constructor. It should check that the version tag, the id, both degrees, the grid dimensions, the u/v multiplicities and knots, and the weights match what was passed to Spawn. It should also check that entities with unset optional attributes come back as null or LOGICAL.NULL rather than as defaults, and that Spawn on an Ifc2x3Tc1 database still throws.